The material-property writer no longer builds. Its strength and stiffness lookups cast to types through a `Dallatix.` namespace prefix, and the cap-hardening-soil dilation option is compared against an enum nested in `CHSoilStrength`. Neither reference resolves against the current model types. The neighbouring material and result-export code has the same kind of stale references.

I want the writer to compile against the types it already names in its own declarations. The written output must not change: every key and every value, including the 0/1 dilation-option flag, should come out exactly as before.

Each writer in this file works the same way. It pulls one or more entries out of `mat_prop.Strengths` or `mat_prop.Stiffnesses`, casts them with `as`, and writes fields through `_fw.Item`. That covers Manzari–Dafalias, bounding-surface plasticity, softening-hardening, Barton–Bandis with the hyperbolic branch, power curve, and the four stiffness entries. The declared variable types are already unqualified, for example `ManzariAndDafaliasStrength strength = ...`, but the cast target is spelled `Dallatix.ManzariAndDafaliasStrength`. The compiler rejects that prefix, so the left and right sides of each assignment are written against different namespaces. The same cleanup is happening around this file: unused `using` lines such as `Dallatix.Messaging` and a `CM` alias are being dropped, which suggests these types now come in through the usual namespaces.

The simplest consistent fix is to drop the prefix from every cast, so each cast names the same type as its declaration. I considered adding a using alias named `Dallatix` so the qualified spelling keeps working. I rejected it: it would keep a name that no longer matches where the types live, and it could hide the left/right mismatch instead of removing it. Unqualified casts resolve exactly as the declarations do, so the declaration and the cast cannot disagree.

The CH-soil line is a different kind of fix. It writes `chs_dilation_option` as 1 when `strength.DilationOption` differs from the enum default and 0 otherwise. The comparison uses `default(CHSoilStrength.CHSoilDilationOption)`, a nested type that probably no longer exists. I'll compare against `default(eDilationOption)`, which should be the property's actual type. I still need to confirm that `DilationOption` is declared as that enum. I also need to confirm that its zero value means the same thing the old default did. Otherwise the flag could flip for existing files without any compile error.

The main risk with `as` is silent failure. If a bare name resolves to some other class than the one actually stored in the dictionary, the cast yields null and the first field access throws. The stiffness block's comment already warns about this. All four stiffness entries are cast before the switch, and `nonLinearIsotropic.UnloadingData.Formulas` is dereferenced right away. So a wrong resolution there breaks every material, not just non-linear ones. I'll check that no identically named type is visible from the `RS3` namespace, so that each short name binds to the model class.

Beyond this file, the related files need matching fixes for the build to go through. The result-export code should use `InitialElementLoading` directly, and the material-data file has its own using and constructor adjustments. Those sit alongside this change. In this file, I'll make sure no `Dallatix.` references remain anywhere in the writer, not only in the spots I noticed first.

A test should write one material of each affected strength type, plus each stiffness type, and compare the output keys and values against a known-good file. That proves every cast returns a non-null object. For CH soil, it should cover the default dilation option, which must write 0, and one non-default option, which must write 1. It should also exercise the hyperbolic branch in `WriteBartonBandis`, so that `m_dilation_ratio` comes from `HyperbolicStrength.DilationRatio`.